Push tests currently hand ParsePush a prebuilt dictionary through a test-only entry point. That skips the JSON parsing a real push goes through. Pushes should be delivered the way the push service sends them, as a JSON payload string, so tests cover the real path.

Today both push tests build a Dictionary<string, object> holding "alert" and pass it to ParsePush.ReceiveForTest. That is the only reason System.Collections.Generic is imported here. The call hands the notification over already parsed, so whatever turns a raw payload into those fields never runs in the tests. The command-line runner is also gaining a "push <payload>" action that delivers a JSON string through Parse.ParsePush.Receive. It makes sense for the tests to use that same public entry and not keep a separate test hook.

I'll replace both calls with ParsePush.Receive carrying the escaped JSON {"alert":"Reinforcements have landed"} and drop the unused using. The Android test should still find HandledOnAndroid in the log. On LinuxPlayer there is no PushManager, so no "Java " lines should appear. Whether ReceiveForTest goes away elsewhere, and how Receive parses the payload, still need a look in the Parse code.